When the demo splash screen is showing and the window is resized, its Quit and Play buttons disappear even after their delays have passed, and they do not come back promptly. A resize should only redo the layout and leave buttons that are already shown on screen.

SecsToEndButton and SecsToStartButton start out as delays in seconds. The routine that sets Background.pixelInset and builds sText turns them into absolute times by adding Time.time. That routine probably runs again on every resize, because it is the layout pass. Each run adds Time.time again, so after a resize the deadlines jump far into the future and the buttons stop being drawn. The delays should become absolute times only once, when the splash is set up. That is the block that assigns RegisterVars.DemoSplashScreen, sets oPrevSplash and calls RecalculateSplash. I'll move both additions there, just before oPrevSplash is set.

I'd rather do that than keep separate fields for the raw delays and the deadlines, which would mean more state to keep in step. I still need to check that nothing else relies on the layout pass having already converted these values. The test should start the demo with both delays at 0.3, wait 0.4 so the buttons are showing, then resize to 1024x768 and assert that "[Quit]" and "[Play MyGame demo]" are still listed.